The test helper that builds model option sheet rows is private to one test class, and it always names its table "Aeration". Other test fixtures need to build option rows for tables with different names, for example to cover several option tables. The helper should be usable across the test project, and each caller should be able to set the table name.

Today `Option` in `ModelOptionTests` is private static. It builds a `SumoCode` with "$name" fixed to "Aeration", "$info" set to "ShowIndicator", and symbol, value and rule filled from its parameters. That serves the one aeration test here but is no good for sheets with other tables or with rows from several tables. I'll add a leading table parameter that fills "$name" and make the method internal so other test classes can call it instead of copying it. I'm choosing internal over public because this is a test-only helper. I'm also adding a short doc comment saying it builds a row of the system code's model option sheet.

The aeration test has to pass "Aeration" for both of its rows so it still loads into `options.Tables["Aeration"]` and keeps its current behaviour. Since the table name is now given by the caller, a test elsewhere can check that rows with different names end up in separate tables. The new tests in the other files probably depend on this helper, so its signature should stay stable.